Closing a terminal list window does not free its view model. The terminal change, connected and disconnected subscriptions on the shared entity event store keep it alive. Every list opened and closed over a session stays in memory. It also keeps reacting, reloading data and updating connection status for a grid nobody sees. A closed terminal index should be collectable and should stop reacting. The same goes for the other entity index and detail view models with this pattern.

In its constructor, TerminalIndexVM registers three handlers with _entityEventStore. One is for EntitiesChangedEvent<Terminal>, which calls LoadDataAsync. The others are for TerminalConnectedEvent and TerminalDisconnectedEvent, which look up the matching TerminalModel in Items by id. Each lambda uses instance members, so it captures `this`. The event store probably outlives any single window and keeps those delegates. That keeps the view model, and everything it references, reachable forever.

The registration is not undone anywhere I can rely on, and the view model has no clear teardown point. So rather than add unregistering, I capture a WeakReference<TerminalIndexVM> and have each handler resolve it with TryGetTarget. If the target is gone, the handler returns without doing anything. Otherwise it works through `self`, including `self.Items`. The lambdas must not touch instance members directly, or they capture `this` again and undo the fix. The closures themselves still sit in the store. They are small, but that is a leftover cost.

One edge case: after the window closes but before a GC runs, the handlers still fire on the live object. That is harmless here. The same rewrite applies to the vehicle, supplier, customer, user, UOM, egg grader, series and handling unit type index view models and the RM document detail. A test should register, drop the last strong reference, force a collection, and assert that the weak reference is dead. Raising an event afterwards should not throw.